The test sessions for ROBO HOLE reach into the rule's private toolbar field by reflection in more than one place. The base session's toolbar-setting helper does it inline, and the hole-join tests carry their own private copy of the same lookup. Tests that need to read the toolbar, and not only set it, should have one shared way to get it from the base session, so that the reflection lives in a single place.

Today SetToolbar in RoboHoleSession fetches the rule's "miniToolBar" field through GetType(ThisRule_ROBOHOLE).GetField with Instance and NonPublic binding flags, then casts it to Toolbar_ROBOHOLE. HoleJoinTests defines a private Shared Toolbar function that does exactly the same. The lookup relies on a private field name, and two copies of it can drift apart, for example if the field is renamed or the binding flags change. Other test classes that want to inspect the toolbar, such as its controls or visibility, would probably copy it a third time.

I'll move the lookup into a Protected Shared Function Toolbar on RoboHoleSession and have SetToolbar call it. That way derived sessions can use it, but it stays off the public surface. I could instead expose the control-finding lambda inside SetToolbar, but callers need the Toolbar_ROBOHOLE itself and not only named controls, so returning the toolbar is the more general piece. HoleJoinTests drops its private copy. Because it keeps the name Toolbar and the same signature, its calls should still resolve to the inherited function, assuming it derives from RoboHoleSession, which its MyBase.New call suggests. Other test classes should be checked for similar copies. Behaviour stays the same, so the existing join and toolbar tests passing unchanged is enough verification. No new test is needed beyond confirming that SetToolbar still drives the controls.